Each control's update method sends its work through a shared generic poll wrapper in its base control, which makes the error handling hard to follow. Each method should visibly catch its own exception, report it under the same "Exception at …" name, and return the same failure value.

Right now UpdateCJCTemper hands a lambda to the base class's Poll<T> with a failure value of -1 and the name "UpdateCJCTemper". The lambda reads the CJC temperature through AIProtocol.GetCJCTemperature and shows it in lbCJCTemper when the call returns 0. The wrapper catches any exception, raises it through EventCenter and returns -1. That indirection hides a plain try/catch. With PollForm moving to an overridable Poll(), a second, unrelated method called Poll on the control base is probably also confusing. So I am removing the helper and writing the try/catch directly in each caller: GetOffset, UpdateCnt, UpdateDILatch, UpdateAlarmStatus and this one.

Here I declare ret as -1 before the try, assign it from the protocol call, and raise the same "Exception at UpdateCJCTemper" message in the catch. The early path that shows "----" and returns 0 stays the same. One difference I still need to check: if the exception comes after the protocol call, for example from Float2Str or from setting the label, ret already holds the call's result rather than -1. A test should pin the error message, the -1 returned when the read itself throws, and the label update on success.